Case changes go wrong for letters outside the Basic Multilingual Plane, such as Deseret. Title case should capitalise a word that starts with such a letter. A range that ends between the two halves of one should case the whole character and never split it.

Characters above U+FFFF are stored as surrogate pairs. The casing in TextCasing probably works one UTF-16 code unit at a time. A lone surrogate has no case mapping, so a word that starts with 𐐨 probably stays lowercase under LetterCase.Title. For the same reason, a range whose bounds fall inside a pair can only half-touch that character, which leaves it unchanged or corrupted. Both entry points need to move by whole code points (Rune or similar) rather than by char. The range overload also needs to widen its bound to the end of any pair it cuts. I should check whether the toggle and sentence paths share the same iteration, since they likely have the same flaw.

The tests should fix two things in place. First, a Title case of "\U00010428\U00010429 x" upper-cases only the first letter of each word: the second Deseret letter stays lowercase and x becomes X. Second, Upper on "a\U00010428b" with arguments 0 and 2 gives "A\U00010400b", so the pair is cased as one character and the b after it is left alone.